The headless host can boot the game to its title menu, but none of the title's jobs can be checked. New Game cannot reach a field because the host registers no field scene names. Key scripts cannot wait in real time for things the code times by the clock, such as the idle demo. The report leaves out the cursor, the greyed-out items and a quit. All of these are needed so the title menu can be tested end to end.

Right now the boot gives `core.fieldNameList` an empty list. When New Game asks for scene 32, no field name exists to load. The code already names its field scenes: `L2System.SceenNoToFieldID` maps a scene number to its ID. So I fill the list from that for numbers 0 through 43 rather than typing the names into a table by hand. That way the host and the game agree on the names. I take the `L2System` from `gameSystem`, which must already carry that component at this point; I should check the setup order. The key script loop only knows frame counts and key names. I add a check before the integer parse so that a token like "60s" runs frames at 60 a second against a stopwatch, and the loop skips to the next token when it is consumed.

`Report` needs to show what a player sees on the title: a quit request, the `Title` script's `swi` selection, and the items drawn at half grey. I add that at its end. I also have to fix `SystemConfigMenu`, which sets `sta = 0` after `endOfTitleMenus`. If I read that code's comment right, the close sets `sta` to 100, so the later reset probably undoes it and KeyStatus never gets saved. Tests should cover the cursor moving and wrapping, Continue and Book being refused with no data, and New Game requesting scene 32 at `StartPosition`.